Tooltips appear the instant the mouse touches an item or panel, which flickers and distracts as the mouse crosses the screen. A tooltip should fade in only once the mouse has rested on its target for a while, about 55 frames. The ladder-climbing path test, which reads the bench's "右击取消激活！" tooltip right after a right-click, must still pass once tooltips are delayed. Its later checks on the ladder and the climb must keep working too.

Today the ladder test points at constructionbench2 at frame 382 and right-clicks it at 386–388. It takes a screen dump at 392 and expects the "右击取消激活！" tooltip there. With a fade-in of about 55 frames, the tooltip is not visible that soon, so the dump is too early. I could drop the tooltip check, but it is the one check that the bench turned on, so I keep it. Instead the mouse stays on the bench longer: the screen dump moves to 447, 65 frames after the mouse reaches the bench. Any later script step would move the mouse away before the dump, so everything after the dump has to move with it.

I shift the rest of the script later, mostly by 55 frames. The move to the player, the typed spawn of ladder_6, the drag and the wheel turn by 4.5 follow in order. Then come the item dump at 535, the W walk from 545 to 615, the final items at 655, F8 at 656, and a run length of 658. Pointing at the ladder now comes a little sooner after typing, at 470, which should still leave the spawned ladder time to appear. The assertions follow the new frames. The ladder must end " turned 90" in the 535 dump. Between 535 and 655 the player's x must stay within 0.5 and y must rise by more than 1, so the test still proves the player climbs the placed ladder. Other tooltip-reading tests need the same kind of retiming.